The helper that fetches the SQL connection and current transaction from an XPO session has a cryptic two-letter name, `CT`. The same goes for small SQL-literal helpers like `gm` and `go`. Call sites across the data store read poorly. Give them descriptive names so the data-access code is easier to follow and maintain, with no change in behaviour.

Data-store methods call `CT(session, out conn, out tr)` before running their SQL. Examples are GetDataRange, the config lookup, SaveNewTicket, Login and SaveArchiveDef. `CT` is a private member: it returns the session's SqlConnection and any open SqlTransaction. A non-SQL connection gives null and then throws when State is read. None of that shows in the name. Related helpers `gm` (renders a role Guid or NULL) and `go` (renders a string or NULL) are just as opaque. I am choosing a plain rename rather than a wrapper or an extension method on Session. A rename keeps the `out` signature and the existing semantics exactly, and touches only identifiers.

The rename has to reach every partial of UniDataStoreDB and every other store class that declares or calls the helper. That includes comments that mention `gm` by name. Some call sites pass `s` while the parameter is named `session`. I keep those arguments as they are and do not change them. The build is the real check. A regression test only needs to confirm that queries still run inside the caller's transaction and that Import still refuses to run inside one.